Several local variables in the network-trust code have names that say nothing, such as `tm`, `ch` and `g`. They hold the connected access point's BSSID, its SSID and the raw text read from cgm.txt. When you read the trust and override logic, you have to trace each value back to find out what it is. Rename these locals so the code explains itself, and keep behaviour exactly as it is.

In the WLAN loop, `tm` holds `attrs.Dot11Bssid`, a PhysicalAddress, and its string form becomes `currentBSSID`. `ch` holds the SSID from the current connection, and it is probably not read anywhere in this block. Further down, `g` is the raw contents of cgm.txt, and its dashes are stripped into `bssids`, which is then logged and compared against `lastBSSID` and the override state. I'm renaming them to `accessPoint`, `ssid` and `gatewayMac` to match the names used for the same values elsewhere. The sibling helper code is being renamed the same way: `tfileR` becomes `gatewayMac`, and the md5 and process-output locals get clearer names too. I'm not restructuring anything, and I'm not removing the possibly unused `ssid`. Either of those would go beyond a pure rename and is better done separately.

The risk is small but real. Every use of a renamed local has to be updated in the same scope. A new name must not shadow or collide with an existing field or local; `ssid` and `accessPoint` are the ones to check in the enclosing method. The dash stripping, the console output and the file path must not change. Nothing new needs testing. The existing behaviour should still hold: the override clears when the BSSID changes and stays set on the first sighting or the same BSSID. A build plus those scenarios covers it.